On the travel journal page, tapping Save does nothing. A traveller's note for the day and the photos picked on the phone are never sent to the server, so they are lost on leaving the page. Saving should store the entry and its new photos, report a failure clearly, and otherwise return to the journal with the saved day showing.

Today the Refit interface IObneRexApi can only read a journal through GetTravelJournal. The view model's OnSave has an empty body, so nothing reaches the server. I plan a multipart POST to /api/Itinerary/SaveItineraryJournal. The TravelJournalModel goes as JSON under journalData. Each photo goes as a formFile StreamPart, the same part name the document upload uses for its file, so the server should probably take it the same way. The Refit implementation class needs both the public and the explicit interface methods, with matching Type arrays.

The service wrapper sends only files with a LocalImage, since ones with FilePath set are already on the server. It reports exceptions to Crashes and returns null. OnSave becomes async void. It treats a null response or Result false as failure and shows the server's Message or a connection hint. On success it reloads the previous page and pops. Tests should pin the part names and check that already-uploaded photos are skipped.